The borrowed atomic breath move should have its per-frame behaviour held on its own move-state object. That means both the charge-up, where the breath gathers while the head tracks the target, and the firing, where the beam extends and bursts. Today that behaviour is probably spread through the coroutine, so it is hard to see what state it carries between frames. Above all, it is hard to confirm that the far-end burst and its damage happen only once. Gameplay must stay the same: decoys, shield deflection, recoil, and the split between giant and small targets.

The move's state class already carries owner, the target t, the aim point at, an optional evader and turner, a burst flag, and two step delegates, firstStep and secondStep. What it lacks is the behaviour those delegates should point at. I am giving it two methods, a charge step and a fire step, that the coroutine can hand to Over. This is the same pattern the grab-and-throw move is moving to, where each phase becomes a named method assigned to a step field. Keeping anonymous closures would keep the shared state implicit, and burst in particular only works if it persists across frames.

The charge step refreshes at from Orga.Aim only while the target is alive. If the target dies, the last aim holds. The step then turns the owner toward at, opens the jaw and leans back with q, and draws the atomic charge at the mouth, with embers on about 30% of frames.

The fire step runs the beam from Mouth toward the aim. The aim is bent to the evader's decoy and then to the turner's shield point. Because the turner is checked second, its point wins if both are present. The tip reaches the aim at 15% of the phase. Once it does, a turner is told each frame that the beam is being turned. The burst happens on the first frame that reach is 1 and is gated by burst, so it fires once. Its centre is turner.TurnedTo when there is a turner, otherwise the aim.

The damage rules go with the burst. A turned-back beam costs 0.12 share. With no turner and no evader, a live giant gives 0.1 share plus DNA, and a live smaller target takes Dmg(500).

The coroutine still has to build the state, set at before the charge starts, assign firstStep and secondStep, and yield them through Over. This file uses Random.value, so I need to check whether it needs the UnityEngine.Random alias that the other file now imports.

A test should pin down several things:
- the burst and its hit happen exactly once, and not before q reaches 0.15;
- the turner's point overrides the decoy;
- an evader suppresses damage;
- the giant and small-target branches pick share-and-DNA versus Hurt correctly;
- a target dying mid-charge leaves the aim fixed.